In Bomb mode, when the placement that should spawn a bomb also clears every tile from the board, the game hangs instead of carrying on. The game should keep running, reset the bomb counter, and simply add no bomb when no filled tile exists to hold one.

In Board, once bombGenerateCount reaches its threshold after a placement, the code resets the counter to 0 and calls RandomOneFilledTile, then calls SetHaveBomb on whatever it returns. RandomOneFilledTile probably keeps drawing random indexI/indexJ positions until it hits a filled tile without a bomb. If the same placement has just cleared the whole board, no such tile exists, so that search likely never ends and the game freezes. I will have RandomOneFilledTile first scan matrixFill for any filled tile without isHaveBomb and return null if none exists, and have the caller skip SetHaveBomb on null. A board where every remaining tile already holds a bomb is covered by the same check. I will not pick a tile from a list of candidates here, because the existing random pick stays unchanged when a free tile exists.

The test loads a saved Bomb game with a row of nine filled cells and one gap, and sets bombGenerateCount to 4. It then places a piece at column 9 so the row clears and the board ends up empty. Because a hang is the failure mode, the test runs the placement inside a Task with a 10-second Wait. It also checks that the game is still Playing, that the counter is back at 0, and that no '#' bomb remains on the board.